In the gauge setup, the caption that gives the RPM dial's unit, "(rpmx1000)", is held in a variable named labelKecepatan. "Kecepatan" means speed, so the name suggests the label belongs to the speed dial. It really belongs to GaugeRpm. Anyone wiring or moving labels between dials can easily attach it to the wrong gauge or look for it in the wrong place. The variable should be named for what it is, the unit caption of the RPM dial. What appears on screen and where must not change.

Right now the method builds an NLabel with the text "(rpmx1000)". Its font is bold Palatino Linotype, with a white fill and a linear-blur shadow. Its bounds mode is Fit, automatic sizing is off, its size is 60 by 7 percent of the parent, it sits at 50 and 40 percent, and caching is on. Later it is added to GaugeRpm.ChildPanels. The comment above it already says it is the unit caption for the RPM dial, whose axis runs 0 to 16 in thousands. The only problem is the name labelKecepatan. It reads as "speed label", and it sits just before labelSpeed and next to labelSpeedSatuan, which really do belong to GaugeSpeed. That makes the grouping of labels per gauge hard to follow.

I'll rename it labelRpmSatuan. That matches the existing labelSpeedSatuan pattern of gauge plus "Satuan" for the unit caption, so a reader can pair each gauge with its caption at a glance. I considered an English name like labelRpmUnit. Staying with the file's existing mix, where labelSpeedSatuan already exists, keeps things consistent, and this change is not about renaming everything at once. The other renames I'm making in the same pass follow the same idea: names that say what the thing is, such as labelPower, labelHp, borderDisplay and labelOffset.

This is a local variable, so the rename only has to cover its declaration, each property assignment, and the single GaugeRpm.ChildPanels.Add call. No property values change, including the text, alignment, font, fill, shadow, bounds mode, size, location and cache. The label keeps being added to GaugeRpm, next to the existing adds to GaugeAfr and GaugeSpeed. I should make sure no other use of labelKecepatan remains in the method, such as a later tweak or a removal. Any leftover use would fail to compile, which makes it easy to find. I should also make sure the new name doesn't clash with another local.

Nothing changes at runtime, so a test mostly has to confirm that. After the gauges are built, GaugeRpm's child panels should still include a label with the text "(rpmx1000)" at the same relative location and size, and GaugeSpeed should still hold only its own SPEED and unit labels. A build and a quick look at the dashboard should be enough beyond that.